The editor's new Notification → Preview item should warn the user with a message box when no copy region exists. Today a UI test has no way to click it without blocking forever on that modal box. The test needs to dismiss the box and check its title.

The test helpers already open an EditorForm, grab a page and draw regions. None of them copes with a call that opens a modal window. Calling PerformClick on previewMenuItem with no copy region probably shows a message box, and that call does not return until the box is closed. So the test thread hangs. I add a helper, Modal(owner, action). It starts a WinForms Timer at 300 ms and then runs the action. While the modal loop pumps messages, the timer's Tick fires on the UI thread. There it looks through Application.OpenForms for a visible form other than the owner, saves its Text and closes it.

I choose a WinForms Timer over a background thread so no cross-thread calls are needed. One thing still needs a look: a MessageBox may not be listed in Application.OpenForms, so I should confirm the timer really finds it. If the action opens no window, the tick is harmless and the helper returns null. The test asserts that the returned title equals editor.Text.